The test content helpers can seed the type classes and scenes, but not a brand's catalogue files (cases, panoramas, adverts) or their images. Without them, player tests cannot drive the case module or its image viewer against known data. Tests should be able to provide both.

Today the content helpers in this static class write typeclass.xml under GlobeClass.GetXml_Path() and set up scene rows with their covers and packages. Nothing writes the brand catalogues the client reads from the same folder, such as ncase.xml, vr.xml or pads.xml. Nothing puts their images in the product folder either. A case test needs menus and cases with src and bigthumb names that resolve to real files. It also needs a case with no image file, to reach the load-failure message.

I'll add one general helper instead of one per catalogue. It takes the file name and the entries, and wraps them in a note root element. A test then writes whatever menus or entries it needs. A second helper writes the named images under GetProduct_Path(). It uses the existing Jpg helper and varies the first byte by index, so the images differ. Names the test leaves out stay missing on purpose. Adverts also have to exist once a user signs in. The sign-in helper should therefore write an empty pads.xml when a test hasn't made one. The case tests should check the paging, the viewer's bound at the last case, and the missing-image message.